When a voice memo's name contains a dot, such as "Fifth v1.2", the copied file comes out with part of the title cut off. The text after the last dot is treated as an old extension and swapped for the recording's extension. Memo names that contain dots should be kept whole when copied, with the recording's real extension added after the full sanitized name.

Right now CopyWorker builds each destination title by sanitizing memo.Name with FileSystemUtilities.GetSafeFileName and then passing the result to Path.ChangeExtension, along with the extension of memo.Path. ChangeExtension replaces whatever follows the last dot. For "Fifth v1.2" it takes ".2" as the extension, so the file is written as "Fifth v1.m4a". A memo name is a user-facing title, not a file name, so any dot in it belongs to the title. The fix is to stop treating the sanitized name as a path: I will concatenate the sanitized name with Path.GetExtension(memo.Path). That always appends and never replaces. Names without dots, like "First" or "Call?" (which becomes "Call_"), produce the same result as before.

One edge case is a memo name that already ends in ".m4a". It will now become "x.m4a.m4a" where before it became "x.m4a". I think that is acceptable, because a title is not an extension. The title also feeds the replace-on-copy check and the CopyItemStart event, so those now see the full name too. In the CopyWorkerTests fixture I will rename one memo to "Fifth v1.2" and expect "Fifth v1.2.m4a" in the started titles. The sanitizing and the folder-name assertions stay as they are.